The DataManager sync code carries some clutter. An unused local XML wrapper is built after a successful online sync, and a LINQ call names its generic type even though the compiler can infer it. Tidy these up so the code is easier to read. Behaviour must not change.

After the online sync succeeds, DataManager wraps the downloaded text in an XMLDocumentWrapper called xmlDoc. It also builds a second wrapper, localDoc, from null, and as far as this method goes nothing ever reads it. I want to drop that line. Before I do, I should confirm that the XMLDocumentWrapper constructor has no side effect that matters when it is passed null. I also need to search for any later use of localDoc in the method, since removing the declaration would then fail to compile. In the loop over propertyInfo.information, ElementAt names KeyValuePair<string, string> as its type argument, but the compiler already infers that from the dictionary, so the explicit type adds only noise.

This is part of a wider cleanup. Other files are dropping a redundant int cast on hitLayerMask and replacing "is XmlNode" and "as XmlNode" checks with plain null checks. Everything here should compile to the same behaviour. A sync test should show the same parsed attribute values and the same saved document as before.